On the earned value page, the progress bar widths break when the UI culture uses a comma as the decimal separator. For example, de-DE renders "width:33,33%", which browsers reject as CSS. The width percentages should always be written with a dot so the bars size correctly in any locale.

Right now ProgressWidth and PortfolioPercent format a decimal with the "0.##" format using plain string interpolation. That picks up CultureInfo.CurrentCulture, so under de-DE a value of 33.33 comes out as "33,33%". These strings probably end up inside a style attribute, and a comma there is invalid CSS, so the bar width gets dropped. I'll switch both methods to string.Create with CultureInfo.InvariantCulture. That keeps the interpolation syntax and the clamping, but the formatting becomes culture-independent. CultureInfo needs to be in scope in this file, so the System.Globalization using may need checking.

PortfolioPercentLabel stays culture-sensitive on purpose, because it is visible text and not CSS. Whole numbers like 100 have no separator and were already fine. The test should set CurrentCulture to de-DE, re-render, and assert that the first ".evm-profile-row i" style is exactly "width:33.33%".